The business layer still targets the Entity Framework types that ship inside System.Data, under the old System.Data.Objects namespace. The project is moving to the standalone Entity Framework package, so the OPFUNC business class and its siblings have to compile against it.

The OPFUNC file imports System.Data.Objects and brings in TORLATIX.ValvaRia.Data.ValvaRiaData as if it were a namespace. In the standalone EF package, ObjectContext and ObjectQuery live under System.Data.Entity.Core.Objects. EntityKey and EntityState also move, into System.Data.Entity.Core and System.Data.Entity. So I switch the import to System.Data.Entity.Core.Objects and add System.Data.Entity and System.Data.Entity.Core. I also switch ValvaRiaData to a using static import. That fits a ValvaRiaData that is probably a type with nested members rather than a namespace, which I still need to confirm. Everything else in the header stays as it is, including the ValvaRiaBusiness alias and TORLATIX.Data.

The same change goes across the sibling business files. Fully qualified names such as System.Data.EntityKey, System.Data.EntityState and System.Data.Objects.ObjectContext in overrides have to be rewritten too. I also need to check for any alias that pointed at the old ValvaRiaData layout. A clean build is the main check, plus a quick test that an OPFUNC query still runs through the context.